The level generator and its helper scripts have redundant noise: a fully qualified `UnityEngine.Random` next to plain `Random` calls in the same file, a double float cast in the loading-percentage text, and `as` casts after `Instantiate` calls. I want these tidied so the code reads consistently and is easier to maintain, with no change to what the game does.

In `PlayMenuMusic` the clip is picked with `UnityEngine.Random.Range`, but the same file already calls `Random.Range` and `Random.value` unqualified. So plain `Random` already resolves to Unity's class here, and the long form only adds inconsistency. The loading text casts both `currentProgress` and `totalProgress` to float. One float operand is enough to make the division floating-point, so the second cast can go and the percentage comes out the same. The helper that updates progress during its generation loop repeats that same pattern and needs the same edit. If `totalProgress` is ever zero, the result is the same with or without the second cast, so nothing new to handle there.

The `as PlayerController` and `as Monument` casts after `Instantiate` are probably redundant. If `playerPrefab` and `monumentPrefab` are typed as those components, the generic `Instantiate` already returns that type. I still need to confirm those field types, because dropping the cast on an `Object`-typed field would fail to compile. A quick check should pin down that the menu music still plays a random clip, the loading text climbs to the same percentages, and the player and monuments still spawn.